Double-clicking an app tile in the picker's tile view does not launch the app. The first click selects the tile and the tile gets rebuilt, so the second click is lost. A double-click on a tile should launch the release, the same way it does in the list view.

Today the Select helper on each tile sets _selectedExeName and then calls RenderTiles. That disposes every tile panel and creates new ones. Windows sends the second click of a double-click to the same window that took the first click. Because the first click has already destroyed that window, the new tile never sees a DoubleClick and LaunchRelease never runs. The fix is to stop rebuilding on selection. Select should walk _tilePanel.Controls and set each tile's BackColor to BrandSelection or BrandTileBackground, comparing the ExeName of the StagedRelease in its Tag. Making the click handlers smarter would not help, because any rebuild between the two clicks loses the second one. A real rebuild, such as a reload or a reorder, can still go through RenderTiles.

The test, in the existing launcher test, switches to "Tile view" and finds the Till tile by its Tag. It sends a real double-click through xdotool at the tile's screen position. It then asserts that the tile object is not disposed and that Till shows up in the launch log after the earlier launches.